The SQLite data-access class has a few spots that read awkwardly. The local named `connectionString` actually holds a `SqliteConnectionStringBuilder` rather than a string. `Query<T>` and `IsTableExist` store a result in a temporary called `tables` only to return it on the next line. I want these cleaned up for readability, with no change in behaviour.

In the constructor, a `SqliteConnectionStringBuilder` is created with `DataSource` and `Pooling` set and assigned to a local called `connectionString`. Its `ToString()` is then stored in the `ConnectionString` property. Having a builder and a string-typed property with nearly the same name invites confusion, so I'll rename the local to `builder`. In `Query<T>`, the result of Dapper's `Query<T>` goes into `tables` and is then returned. The name is misleading for an arbitrary `T`, and the variable adds nothing, so I'll return the call directly. `IsTableExist` counts the rows matching the table name in `sqlite_master` into a `long tables` and compares it to 1. I'll fold that into a single return expression with the same `== 1` check.

This is purely cosmetic. `Query<T>` still returns Dapper's enumerable unchanged, and `IsTableExist` still uses the same parameterized query with `AsList().Count`. Dropping the `long` widening has no effect on the comparison. I could rename the variables instead of inlining them, but a temporary used once adds nothing, so inlining is cleaner. Existing tests for table existence and querying should pass as they are. A test that is worth having pins that `IsTableExist` returns true only when a table with the attribute's name exists.